In NewbieGuideMgr, the static counter that hands out guide ids is named Guid. That reads like System.Guid, and it suggests these are globally unique identifiers when they are only a plain incrementing uint. The Enter method's height parameter is also misspelled "heigth", and so is its doc comment. Please rename these so the code reads clearly. Behaviour should stay exactly the same.

Right now NewbieGuideMgr keeps a static uint called Guid. The registration path increments it, resets it to 0 once it equals uint.MaxValue, adds the guide to the dictionary under that value, and returns it. The name clashes in meaning with System.Guid and can mislead a reader into thinking the ids are globally unique. It can also shadow the type name inside this class. What the field really holds is the most recently issued id, so lastId describes it. The Enter method's parameter "heigth" is just a typo, repeated in the param doc tag and in the call to Helper.EnterRegion. I'm fixing all three together so the XML doc still matches the signature.

This is a pure rename. The increment, the wrap check against uint.MaxValue, the guides.Add call and the returned value all stay the same. The existing comments about 0 meaning "not registered" and about a possible reused id after the wrap still apply unchanged, so I'm not touching that logic here. The field is private static, so no outside code can refer to it. Callers of Enter pass the parameter by position, probably, but any caller using the named argument "heigth" would break, so that's worth a quick search. A test only needs to confirm that ids still start at 1 and increase, and that Enter still finds and removes a guide as before.